Several local variables in the GML reading and parsing code carry names that mislead or say nothing. There is an unused `id` local, a misspelled `lodOXobject`, a throwaway boolean `b`, and two dictionaries called `dicSurface1` and `dicSurface2` that go to the surface-selection helper in reverse order. Elsewhere, a string named `imageURI` actually holds an object id placeholder, and a buffer-clearing flag has an unreadable name. Anyone maintaining this code has to reverse-engineer what each name means. The names should say what the values are, with no change in behaviour.

The reader loop over `pl` unpacks each pair into `id` and `lodOXobject`. The `id` is never used, and the other name has a stray "O". Both distract from the one thing the loop does: hand the `LodXObject` to `addSurfacesToDictionaries_Helper`. In the LOD selection path, the result of `chooseLODSurfaces` goes into a local `b` that is only tested once. Putting the call straight into the `if` reads better and keeps the same short-circuit and `break`.

The most confusing spot is the implicit-geometry prototype branch. There, `dicSurface1` and `dicSurface2` are created empty and passed to `chooseLODSurfaces_Helper` as `dicSurface2, dicSurface1`. The numbers carry no meaning, and the swapped order looks like a bug even if it isn't one. The class already uses `m_dicBSurfacesByID` for one of these roles. So I'll name the pair `dicBSurfacesByID` and `dicNBSurfacesByID` and keep the argument order exactly as it is now. I still need to check `chooseLODSurfaces_Helper`'s parameter list to confirm that the slot receiving the first of the two really is the NB dictionary and the second the B one. If it isn't, the names must follow the signature; the call order stays untouched either way. Both dictionaries start empty, as the comment about xlinks throwing explains, and that stays so.

The same cleanup runs in the parser files. In the pool accessor, `lstGeomLibraryObjectPointCloudObjects` is really the per-model dictionary, so `dic` is plainer. In the implicit-geometry handler, the last argument to the `LodXObject` constructor is the "WillBeSetLater" id placeholder, not an image URI, so it becomes `objectID`. The flag `bLetQmgler` only decides whether `m_CharBuffer` is cleared at the end of `EndElement`, so `bClearBuffer` says that. "Point" keeps leaving the buffer alone so `referencePoint` can read it.

I'm deliberately not changing logic, signatures or call order: this is rename-only. Existing tests that load CityGML with implicit geometry, xlinked surfaces and generic objects should pass unchanged. A useful check is that surfaces chosen for an implicit-geometry prototype are the same before and after, since that is where the argument pairing matters.